Converting C/C++ function signatures with sized array parameters gives wrong Python parameter names. For example, "int a[2]" comes out as "2" instead of "a". The converter should emit the real name for unsized, sized and multidimensional arrays, and keep default values working.

Right now each parameter declarator is trimmed and then stripped of trailing ']', '[' and spaces with TrimEnd. After that, the code walks backwards over letters, digits and underscores to find the name. This only works when the brackets are empty, as in "char *b[]". With "int a[2]", TrimEnd stops at the '2', so the backward scan picks up "2" as the name. "int c[2][3]" likewise gives "3". The real problem is that TrimEnd strips characters, not the bracket suffix as a whole.

The safer fix is to cut the declarator at the first '[' and trim what is left. That drops every array dimension at once, whatever is inside the brackets. The default value is still split off at '=' before this step, so "int c[2][3] = 0" should still produce c=0. A test should cover an unsized array, a sized array, and a multidimensional array with a default, all in one signature: "void G(int a[2], char *b[], int c[2][3] = 0)" should become "def G(a, b, c=0)".